Three small helpers in the same class misbehave on real input. First, the file-version scan throws or misreads versions whose FileVersion text has trailing content after the numbers, such as a build tag. Second, the boolean column reader returns false for empty, DBNull or unparsable cells instead of the caller's default. Third, the magic-number check tests the wrong two bytes of the file in its reversed case. All three should behave as their callers expect, so that versions compare correctly, defaults are respected and files are recognised.

In the version scan, the code builds a Version from the FileVersion string of FileVersionInfo. That string is free text and may carry a suffix after the numbers, and then the Version constructor throws or the candidate is lost. The numeric parts FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart are already parsed, so I build the Version from those four values. I keep the null check on FileVersion so that files without a version are still skipped. The null-conditional inside the constructor call is not needed once that check has passed. The strict greater-than comparison and the updates to both fields stay as they are.

The boolean getter passes defaultValue as the out argument of bool.TryParse. That throws the default away, because TryParse writes false whenever parsing fails. I parse into a local variable and return it only when TryParse succeeds, otherwise I return defaultValue. A missing column still returns defaultValue early. Callers that relied on false for an empty cell will now get their default instead, so it is probably worth checking what defaults they pass. A test should cover a missing column, an empty cell, DBNull, the text "True" and garbage, each with a default of true.

For the magic number, ReadUInt32 is little-endian. That means value >> 16 is bytes three and four, while the reversed table is meant to match the first two bytes, which are the low 16 bits. So I cast value directly to ushort. The four-byte comparison does not change, and a file shorter than four bytes still throws and returns false. A test should feed a file that starts with a reversed magic followed by arbitrary bytes.